For Type-10 records, the checks that compare header fields against the image embedded in field 999 use the wrong field numbers for compression algorithm and colour space. As a result, those two properties are validated against the wrong header fields, which gives false failures or passes. The checks should compare the right header fields, and the code comment should describe them accurately.

Right now AddImageMetaDataTests links COMPRESSION_ALGORITHM to field 8 and COLOUR_SPACE to field 11. Horizontal and vertical line length map to fields 6 and 7, and total horizontal and vertical resolution map to 9 and 10. For this record type, the compression algorithm lives in field 11 and the colour space in field 12. So the current mapping compares the image's compression against whatever field 8 holds, and compares colour space against the compression field. The comment above the method, which says fields 6 to 11, repeats the same mistake.

The fix is to point compression at 11 and colour space at 12, leave the other four mappings unchanged, and rewrite the comment to say fields 6, 7 and 9 to 12. After this, field 8 is not checked against image metadata at all. I'm not adding a new check for field 8 because it probably doesn't correspond to any eImageFeature. Other record types with their own AddImageMetaDataTests overrides probably deserve a look for the same kind of off-by-one, but this change only touches Type10. A test should use a Type-10 record whose field 11 and field 12 values match the image in field 999 and confirm that both checks pass. It should also confirm that a mismatch in field 11 makes the compression check fail, and that whatever is in field 8 no longer affects the result.